The scripted player currently broadcasts a typed handler line to every active object in the scene that has that handler. That causes two problems. First, it also reaches objects a real finger couldn't press: ones whose collider is switched off, or whose button is disabled. Second, there is no way to aim a line at a single object, which matters when a screen holds many copies of the same button. I want "@Name" (or "@Parent/Name") at the start of the argument to send the line to just that one object. Sends should reach only what a tap could reach. Handlers that take a component should also be fed from a named object.

Right now Send walks every GameObject from FindObjectsOfType and skips only nulls and objects that are not activeInHierarchy. For each remaining object it asks Receiver for a matching method and calls SendMessage. So a menu with a dozen list rows, all carrying the same click handler, gets the message a dozen times. A button whose collider or UIButton is off still responds, even though the game would ignore a tap on it. Value also knows only GameObject, primitive and string parameters, so a handler that expects a component gets the raw string.

I'll pull the object selection into a helper, Reachable(name). It keeps an object only if its own Collider, when there is one, is enabled, and its UIButton, when there is one, is both enabled and isEnabled. Objects with neither component still count, because plenty of receivers aren't buttons at all. The helper no longer checks activeInHierarchy itself. FindObjectsOfType probably only returns active objects anyway, but I should confirm that. When a name is given, it is split on '/' and matched from the leaf upward through the parents. "Parent/Name" therefore means the last segments of the hierarchy path, not the full path, and the walk stops as soon as a parent runs out. Send takes an optional only argument and stops after the first receiver when it is set. This is deliberately "the first", since the order from FindObjectsOfType is not defined. Value reuses Reachable for Component parameters and returns the first component that is an instance of the wanted type, or null. The GameObject branch still uses GameObject.Find.

The command reader in Program has to peel the leading "@Name" off the argument, with any remaining text becoming the real argument, and pass it through. Its comment should document the form. Tests should pin down several things: that a disabled collider or an isEnabled-false button is skipped; that "@Name" reaches exactly one receiver and reports one class; that a "Parent/Name" mismatch sends nothing; and that a Component parameter resolves to the named object's component, or to null when no reachable object has one.